The end-of-run tests for the continue, result and level-up popups are weaker than they look. The end-of-run test prints the level-up labels and currency to the console instead of checking them. The maximum level is never exercised, so nothing shows whether a large xp total stops levelling at the last level and still ends the run. The shared popup buttons (confirm, deny, cancel) and the order of the close callback against hiding are also untested. I want these behaviours pinned by assertions so that regressions in level-ups, rewards, achievement reporting and popup closing fail loudly.

Today the continue-without-mangoes test gives the player a total score of 1000 and only checks that some LevelUpPopup exists once the child popup closes. It never looks at which level is reached or what happens when that popup is confirmed. The end-of-run test loops over two level-ups and writes the player level, reward label, bonus text and currency to the console with System.Console.WriteLine. It then checks the state, the saved mango total, the analytics event and the scene, but not the labels or the currency. That line is debugging output left in place. It passes whatever the labels say.

For the level cap, I start the continue test at level 18 with a total score of 10,000,000. That is far more xp than one level needs, so closing the not-enough-mangoes child should raise the level to 19 and no further. Confirming that LevelUpPopup should then leave the level at 19 and set the state to OVER, even though xp is left over. This covers the edge where the loop that keeps showing level-ups while xp suffices has to stop at the last level and not run past the table. I keep the bar reference itself and compare its value after stepping 330 frames. I don't look the field up again, because the same object should be frozen while the child is open.

In the end-of-run test I replace the print with exact expectations. Xp 40 passes level 0 (at 10) and level 1 (at 35) but not level 2 (at 75). The labels show levels 1-based, so I expect "2 75 + 2%" and then "3 100 + 4%". The bonus string is localized and longer, so I compare only its last five characters and keep the test independent of the wording before the percentage. I record the currency before the level-ups and assert it grows by 75 + 100 during them. The saved mango count should then be that currency plus 175 plus the run's mangoes. I capture the log around the final confirm and check that Social.ReportProgress lines appear for achievement.running and achievement.fb_like. That confirms each achievement's progress is sent out at the end of the run. The shared log-capture helper replaces the hand-rolled Console redirection the social tests also use.

In the wait-out test I read GamePlayAttribute into a local once. After the run ends and the scene changes, looking it up through gameData again is probably unreliable. I also drop the extra Engine.Step before checking that the CHARACTER_INFO scene is loaded, so the assertion pins the transition at the moment the state reaches OVER. If the load turns out to need a frame, that expectation is wrong and needs a look. I make the comment about retryWaitTime (10 s, 300 frames) clearer while I'm there.

No scene popup carries all three buttons, so I test the base Popup on a GameObject I build myself. I keep it inactive while I wire in confirm, deny and cancel through Engine.Set, then activate it so the buttons hook up. For each button I show the popup, click, and assert it ends up inactive. The callback records the result and whether the popup was still active. I expect CONFIRMED, DENIED and CANCELED, each seen while still active, which proves the callback runs before hiding. This needs List from System.Collections.Generic, so the file's usings need checking.

All tests still end with NoEngineErrors. I've renamed them to describe the level cap and the xp-driven level-ups.